When a translation is edited in the property grid of the configpkg translations form, the change is written straight into the caller's translation entries. Pressing Cancel therefore does not undo it: the edited value, the translated flag and the timestamp stay changed even though the user backed out. Edits to existing entries should behave like the rest of the dialog and reach the caller's entries only when the user confirms with OK. Cancel should leave the original entries exactly as they were, so users can experiment with translations without risk.

The collection setter copies the caller's list into `m_collection`. The list is new, but the `ITranslationEntry` objects in it are the caller's own. The grid edits a `TranslationEntryListItem` wrapper. `propertyGrid1_PropertyValueChanged` then copies Value, IfTranslated and TranslationTimestamp at once onto the entry in `m_collection` with the same LanguageEnum. Since that entry is shared, the caller sees the edit immediately, and Cancel has nothing to roll back. `ApplyChanges` exists but is empty, so it is probably the hook the OK path already calls. I should confirm that it runs only on OK and never on Cancel.

I'll keep the copy-back logic but move it. The change handler will only record which wrapper items were edited, in a field list, and skip items already recorded so repeated edits to one language are copied once. `ApplyChanges` will then walk that list, copy the three values onto the matching entries and clear the list. I could clone every entry in the setter instead, but that would change which objects the caller ends up holding. Deferring the write is the smaller change. The setter also has to clear the list, so edits left over from an earlier collection cannot be applied to a new one.

The lookup still assumes every list item has a matching entry in `m_collection`. `FirstOrDefault` returns null otherwise. With the write deferred, I need to check whether any removal path can drop an entry after its item was edited and before OK is pressed. The comments should say the values reach the entries when OK is pressed. Tests should cover three cases: edit then Cancel leaves the caller's entry unchanged; edit then OK updates all three fields; editing the same item twice copies the final values.